Several members that the tests use have short names that say nothing about what they do. The day-phase enum on BattleDayCycle is called `a`, and a fighter's create data is read through a bare `f`. These names make the message round-trip tests hard to read and easy to get wrong. The members should have descriptive names, and the tests should refer to them by those names. The behaviour and the asserted values must stay the same.

In this message test, the fights round-trip check compares `fights.RightSecond` against `MatchManager.GetFight(3).f`. The snapshot test sets and checks the day state through `BattleDayCycle.a.PubgDown`. The enum is being renamed to `DayPhase` in the partial BattleDayCycle, and its private field `zx` becomes `phase`. The fighter accessor behind `f` probably becomes a `GetCreateData()` method. Once that happens, these references no longer compile. So this is a mechanical follow-up: every `BattleDayCycle.a.X` turns into `BattleDayCycle.DayPhase.X`, and `.f` turns into `.GetCreateData()`. The members and the values being compared stay the same, so the assertions keep their meaning.

I keep the renaming to the symbols already in flight. Fields like `bez.bbf`, `bey.bl` and `bj` stay opaque here, even though they invite renaming too. Widening the scope would touch the serialization types for no clear gain right now. The other test files need the same treatment: the SessionTests and MatchTests enum uses, the HurtInfo `amount` field, the camera and fighter accessors. The tests should still pin down three things. The create data sent in FightsMessage must equal the fighter's own create data. A PubgDown phase and timer of 77 must survive the echo through PendingQueues. The body position must also round-trip unchanged. Nothing about the protocol should shift.